Straights, consecutive pairs and airplanes (consecutive triples) that run up through King into Ace, such as 10-J-Q-K-A, are rejected as invalid plays today, even though Ace ranks above King in this game and players expect these combinations to be allowed. The rule check and the AI's search for candidate combinations should both treat King as followed by Ace. Ace should end a sequence and never be followed by another card, and Two should still never appear inside one.

The three sequence checks in JudgeCards (singles, pairs and triples) walk adjacent positions. Each rejects the hand when the earlier card is a Two, when its raw value is King or higher, or when the next card's raw value is not exactly one more. Ace probably sits below Two in the raw enum ordering, so "raw value plus one" never links King to Ace, and the King-or-above test refuses to let King be followed by anything at all. That is why a K-A ending is impossible. The AI combination finder uses the same "raw value plus one" test to extend runs, so it never proposes these hands either.

Rather than rewriting the ordering or comparing by game rank through CompareCardsByValue, I want the smallest fix to the successor rule: take the raw value modulo 13 and add one. If King's raw value is 13, as the modulo suggests, King wraps to Ace's value and every other step is unchanged. The guard then changes from "King or above cannot be followed" to "Ace cannot be followed", so Ace can only be the top card, and the Two guard stays. Inside JudgeCards the rule must change in all three loops. It must also change in the three AI loops for singles, doubles and triples, or the AI and the validator will disagree.

This depends on the cards arriving sorted with Ace after King. That ordering needs a look, and so do any values above King, such as jokers, now that the explicit upper bound is gone. Tests should accept 10-J-Q-K-A, the pairs and triples that end in Ace, and a normal 3-4-5-6-7. They should reject a run that continues past Ace and any run that contains a Two, and check that the AI now offers the K-A endings.